On the dashboard, the top row of charts does not resize when a chart's content changes its preferred height. The row also sits a little too short, so charts get clipped against its margins. Separately, printing picks portrait or landscape layout from the page settings flag rather than from the page itself. It should follow the page's real shape.

Today the top column container recomputes its height only when its items change. It sums GetPreferredHeight(0) plus 6 for the items that pass a condition in its loop and adds 25 on top. A chart whose preferred height changes later, for example after reloading sources, never triggers that recalculation. I'll subscribe the existing topColumnFlowContrainer_ItemsChanged handler to each chart's PreferredHeightChanged event where the other chart events are wired. That reuses the same sizing path instead of adding a second one. The extra 25 does not cover the container's own margins plus the column's top margin, so I'll raise it to 40 and note why in a comment.

For printing, e.PageSettings.Landscape can probably disagree with the page actually handed to the print handler. Comparing e.PageBounds.Width against e.PageBounds.Height reflects what is really being printed. A test should check that the row grows when a chart's preferred height increases, and that layout follows the page bounds.